When the scene has no object named MMSoundManager, SoundOption throws as it looks up the sound manager. The options panel should still open, show the BGM and SFX volume values, and close with Escape so the game resumes normally.

Right now SoundOption looks up GameObject.Find("MMSoundManager") when MMSoundManagerObject is null, then calls GetComponent on the result right away. If no object carries that exact name, Find returns null and the GetComponent call throws. The existing comment even says it throws. This probably leaves the options flow broken: volumes not shown, Escape not restoring timeScale. The fix I prefer is a null check around the GetComponent call, so ThisSoundManager stays unset and the lookup is simply retried next time. I won't add a fallback search by type. Leaving the manager unset is enough for the options to work. I still need to check that the later uses of ThisSoundManager tolerate it being null.

For the test, I rename GameManager/MMSoundManager to "Sound" in MiniIsland before anything runs. Then I open the options with O and close them with Escape. The test asserts that BGM and SFX read "80% 70%" and that Time.timeScale is back at 1.